The DbModel class for animation/resource ("AR") records can't hold the AR identity, name, resource URL, animation duration or loop flag, so data loaded from the database loses them. Add these fields so callers can read and set them like the class's other properties.

The class in Com.Cyvenex.H1.DbModel has a few existing members but nothing for the AR record's id, display name, resource location, animation time or looping. Wherever this model is filled from a query or handed to game code, those values have nowhere to go. A sibling model in the same namespace is getting an ARId plus typed value fields, and a new DictHeroSkill model is being created, so this looks like part of extending the dictionary models together.

I'll follow the style the file already uses: a private backing field with a trailing underscore and a plain get/set property, not auto-properties. That keeps it consistent with the other generated-looking models. ARId and AnimationTime are int and IsLoop is bool, so they default to 0/false if the data has no value. ARName and ResUrl are strings and default to null. I should still check whatever maps database rows onto this class so the new columns actually get filled. A test should load a row and confirm all five properties round-trip.